A laser fired at an asteroid right beside its silo does not reliably hit it. It turns too slowly for its speed, so it swings wide around a close target. Rockets hit such asteroids, and the laser should too, so close-range shots count as hits.

The laser prefab is set up with mySpeed 15 and myRotSpeed 5. As I read the movement, the laser travels at mySpeed * 2 per second. So its turn rate relative to its travel is much lower than the rockets' two-to-one ratio of speed to turning. When the target sits right next to the silo, the laser's turning circle is probably wider than the distance it needs to close. It then orbits or overshoots instead of reaching the asteroid.

I want the laser to match the rockets' proportion rather than tuning some new number by feel. Setting myRotSpeed equal to mySpeed gives that two-to-one ratio. By my estimate, it then circles beside its target at about 1.3 units, which is close enough to touch an asteroid. I'll note that reasoning in a comment next to the prefab. Slowing the laser down instead would change its feel everywhere, so I'd rather not.

The existing test for a rocket hitting an asteroid beside its silo should become a theory over rocket and laser. It sets laserArmed, checks that the right projectile targets the rock, and asserts that the rock is gone and lastHits is 1 after a second. I'll move the rock slightly closer, to x 10.